The short log maintenance job, which clears out hour-lived entries from the Ragtime log once they expire, fails on PostgreSQL. Its batched delete is written in a form that PostgreSQL cannot run. As a result, old entries pile up and the job shows as failed. The job should delete expired entries in batches, however many there are, and leave fresh entries alone. A test should guard this behaviour.

Today the maintenance loop in the Main database builds its query as getQuery().Take(500) and deletes through it repeatedly. On PostgreSQL that becomes a DELETE with a row limit. PostgreSQL has no DELETE ... LIMIT, so the job probably errors on the first batch. I will keep the batch size of 500. The batch becomes a subquery that picks 500 Ref keys, and the delete runs on Log.Table() filtered by _batch.Contains(_.Ref). I prefer this to dropping the batching, because deleting everything at once would make one huge statement on a big log. The rest of the loop can stay as it is, provided it keeps repeating until a pass deletes nothing. I still need to check that.

The test should seed 501 entries dated three hours ago with a TimeToLive of 5, so that more than one batch is needed, plus one fresh entry numbered 502. It then runs the Ragtime.Log+ShortMaintainance job, asserts that the job did not fail, and checks that only "502" survives. To do this I need to widen the helpers. MailingTests.RunJob must accept a job id and be internal, and Expire must accept the id too. DatabaseJobTests.Execute and Query must become internal. The "mailer" wording in the assertion messages should become generic.